The desktop capture part of the wall controller needs updating to match the current shared settings and utility code. The capture-enabled setting is now known under a different name. When the saved target resolution is missing or unreadable, capture should fall back to automatic resolution rather than forcing high. This keeps capture working and sensibly sized on fresh installs.

Right now the constructor lazily reads `AppSettings.DesktopCaptureEnabled` through `SafeGetSetting`, defaulting to true. The settings code now exposes this flag as `AppSettings.EnableCapture`, so I switch to that key and keep the true default and the lazy read unchanged. The `Core.Utility.Abstractions.Interfaces` import is probably no longer needed here, so I drop it. In the settings-loading code, `captureSize` is still scaled between `MinImageByteSize` and `MaxImageByteSize` by the quality percentage. The `TargetResolution` string is then parsed with `Enum.TryParse`, and on failure the code falls back to `CaptureResolution.High`.

A bare `Enum` may now be ambiguous in this scope, much as other files are moving to `global::Core` because a `Client.Core` namespace shadows `Core`. I'll qualify it as `System.Enum` so the call cannot bind to anything else. I prefer that to renaming or aliasing another type. For the fallback, `Automatic` is the better default: a missing, empty or garbage value should let capture pick a size instead of assuming the most expensive one. A test should pin down that an unparseable or absent `TargetResolution` yields `Automatic`, and that a missing capture-enabled setting still means capture is on.